The set of model group types (VM, VM server, physical) is spelled out by hand in every place that validates a group, such as where a tenant group takes networks. This makes it easy for a check to drift when the model types change. Have them all share one definition.

Today, where a network goes to a tenant group, the code throws an ArgumentException with ArgumentExceptionMessageSpecifyNotUsed unless tenantGroup.Type is a tenant root, tenant, virtual tenant or General group, or one of VM, VMServer or Physical. The same VM/VMServer/Physical triple is repeated in the destination and move-model checks, in the profile-source choice in the DAO, and in the resource-group check. Nothing ties these lists together, so a new model type would have to be added by hand in each one.

I'll put a single ZenvoNor.Utility.IsModel predicate in place of the triple in each of these checks. The tenant and General tests stay explicit here, because General is not a model. The other callers change the same way. A test should pin down that each model type and General are still accepted for this check, and that a Resource group is still rejected with the same message. I should probably also confirm that IsModel covers exactly the three types listed today.